The shuffle helpers in randomizeArray read as if they copy their input before shuffling, but they do not. The caller's array or ArrayList is reordered in place. The code should state plainly what it does, so readers are not misled about whether the original order survives.

Each of shuffleInt, shuffleStringArray and shuffleArrayList takes a parameter (oriArray or theArr) and assigns it to a local named array. The loop walks from the last index down to 1, picks r with Random.Range(0, i + 1), swaps, and returns array. Arrays and ArrayList are reference types, so that local is only a second name for the same object. The caller's collection gets shuffled, and the returned value is that same object. The "ori" naming suggests a preserved original that does not exist.

I could make the methods clone first, but that changes behaviour for every caller, and some may rely on the in-place shuffle. So I am only renaming the parameter to array and dropping the alias. The loop bodies and the results stay exactly as they are. Callers that assume their input keeps its order still need a look. A test should pin down that the returned reference is the input, and that the output is a permutation of it.